Several test classes each keep their own private copy of the same helpers: the living-room screen lookup, its TV screen manager, and the reader for the on-screen button prompt labels. Fold these into one shared place so new tests stop duplicating them and the copies can't drift apart.

Right now QuestionTests, LivingRoomTests and FrontEndTests each define a static Prompt that reflects into the game's "currentControls" list and returns the i-th SlideInControl's myString, or null when there are fewer controls. QuestionTests and LivingRoomTests each have a Room property that casts the "Living Room" screen to LivingRoomScreen. LivingRoomTests has a TV property that pulls "livingRoomScreenManager" off it, and QuestionTests inlines that same lookup. The copies are identical apart from LivingRoomTests using var and a fully qualified List type. GameDriver already hosts Screen and Field, so Room, TV and Prompt belong next to them as public statics.

I keep Prompt's null-on-short-list behaviour, because the Until conditions poll before the prompts slide in and must not throw. The callers switch to GameDriver.Room, GameDriver.TV and GameDriver.Prompt. Camera and ClockHand in LivingRoomTests also read Room and need updating. I should check that the search-and-replace didn't rewrite plain "TV" inside message strings. The existing tests for CONTINUE/MOVE and START GAME prompts, the TV question screen and the turn handoff should behave the same as before.